When the screen returns and Android supplies a fresh GoogleMap instance, the user's marker no longer appears, because it was only drawn the first time. Whenever the map object is new, the user's position marker should be redrawn, in both OnMapReady implementations.

In both OnMapReady methods, I store the incoming googleMap and register the loaded callback. Only when the marker field is null do I clear the map, build a LatLng from UsuarioLatitude and UsuarioLonguitude, and go on to place the marker. The marker field is set on the first call, so any later OnMapReady skips that block. That happens when the fragment or activity is recreated and hands over a different GoogleMap instance. The new map then stays empty, even though the code still thinks a marker exists.

I could reset marker to null when the view is destroyed. But detecting the new map where it arrives is simpler and covers every path that delivers one. Before overwriting this.googleMap, I compare it with the incoming instance. If they differ, I treat the map as new and redraw. A repeat call with the same instance keeps its current state, so markers are not wiped needlessly. The two methods share this pattern, so both need the fix. A test should call OnMapReady twice with distinct map instances and check that the second map is cleared and gets the marker. It should also check that a second call with the same instance leaves the marker alone.